When a location file is read back, the "Sensor_<column>" entry holds the raw code from the column header (for example "2003") rather than the sensor it stands for. Code that looks things up by sensor number, such as sensor tips, then gets the wrong key. The entry should hold the sensor itself, and the round-trip test should expect that.

Today the column parser copies the first header field straight into ExtendedProperties as "Sensor_" + name, so whatever code was written comes back as-is. Callers that need the plain sensor number would each have to decode it themselves, and probably some do not. I'd rather normalize once in the reader, using Sensors.NormalizeSensorCode, and update the class summary to say that "Sensor_name" holds the sensor of the code. Decoding in every consumer would spread the same logic around. If the field does not parse as an integer, the reader should store "-1", the same fallback the unit field uses when it is missing.

The round-trip test has to change with it. I'll write the headers with codes 3001 and 3003 in place of 1003 and 2003, and assert that the CO2 column's "Sensor_" value is "3" and no longer "2003". ProbeID ("3", from the bracket in the title) and Unit ("20") keep their current assertions, and the data rows are checked as before. That pins down that the stored value is the normalized sensor and not the written code.